The test checking that OnHoldBillDetails only reads columns the bill-details query returns uses Assert.Empty over a filtered sequence. xUnit's analyzer flags this pattern. The check should be expressed idiomatically so the analyzer warning goes away, and a failure should report the offending column more clearly.

Right now the test pulls every Columns["..."] name out of the OnHoldBillDetails.xaml.cs source. It filters out "Select" and any name that appears as a whole word in the query text containing @BillNo. Then it asserts the filtered result is empty. That logic is fine, but Assert.Empty on a sequence with a Where filter is the shape xUnit's analyzer warns about. The suggested alternative is Assert.DoesNotContain with a predicate, and on failure it probably gives a more targeted message than just a non-empty collection.

I'll keep the regex extraction and the Select projection as they are, drop the Where, and move its condition into the predicate argument of Assert.DoesNotContain. The behaviour stays the same: the test still fails when any referenced column other than "Select" is missing from the details query. The "\\b" word-boundary match is kept exactly, and no other assertion needs to change.